The test classes each keep their own copy of the program's resource lookup, and the code that leaves a lock file the way another user's check-out would is written twice: once as a private method in the data tests and again inline in a checkout command test. The data tests also carry a separate test whose setup repeats what the folder-listing test already does. I want one shared source for these test utilities and a leaner data test file with the same coverage, so later tests, including ones that touch user settings, do not copy them again.

Right now the data tests declare a private static ResourceManager named res over SearchManager.Properties.Resources, and a private lockBy that builds a SearchManagerPropertyMgr, sets the check-out user, the PC to "PC-2" and the comment, then asserts that Save to the given path succeeds. The search tests and the command tests each declare an identical res field. The command test for a file checked out by another user builds the same property manager inline with user and PC but no comment. The search tests' WithMainForm also snapshots the three default setting files and writes them back, or deletes them, in its own finally block.

The need is duplication, not a bug. Every new test class pays for the resource field again, and the lock-file recipe already drifts between its two copies, one setting a comment and one not. I am going to put the resource manager, the lock-file writer and a "run this, then restore these files and HKEY_CURRENT_USER values" wrapper in one internal static class in the test project. Each file then brings them in with a using static directive, so call sites read Res.GetString and LockBy without a prefix.

I am choosing a static helper class over a common base class. The test classes already differ: the data tests implement IDisposable with their own temp root, and the search and command tests sit in the "WinForms" collection. A base class would mean untangling constructors and disposal for no gain, while static members need nothing from the instance. The restore wrapper takes a list of files and a list of {key, name} registry pairs so that WithMainForm can call it with no registry values and settings tests can use it later.

In this file I will also fold the separate "locked by another user reports user and comment" test into the listing test. That test writes b.txt, locks it with "alice" and "editing", and loads it, which the listing test already does for b. After the loop I load b again and check that IsCheckoutMySelf is false and that the check-out user and comment properties read back as "alice" and "editing". I drop the separate IsCheckout assertion because the loop already checks that IsCheckout is true exactly when the path is b. The IsDifference test keeps the same call, only with the new name.

Edge cases to watch: the command test now goes through LockBy with an empty comment where it used to leave the comment unset. I expect the default is empty anyway and its assertions only look at the user and the file being read-only, but I should confirm the stored lock does not differ in a way that matters. In the restore wrapper, a file that was absent beforehand is deleted only if it now exists. A registry value that was absent is removed by opening the key under HKEY_CURRENT_USER for writing, and a missing key is tolerated. The collection-level DisableTestParallelization stays as it is, since the shared helpers do not change the reliance on static MainForm state.

For tests, nothing new is being pinned down; the point is that every existing assertion still holds. The merged listing test must still require the other user's name and comment to come back from the lock file and IsCheckoutMySelf to be false. The command and search tests should pass unchanged in behaviour, and WithMainForm must still leave the user, filter and list-view setting files as it found them.